The recycled list can drive a scroll bar, but nothing checks how that bar behaves, so a regression would slip through unnoticed. The bar should stay hidden when every item fits in the view. For a longer list it should show, with its size matching the share of lines visible: 4 of 20 lines gives 0.2. For very long lists it should never get thinner than one eighth, so it stays usable. I want tests that pin these three cases down.

The one existing fact builds its whole scene inline. It resets EngineLoop, creates a camera with Camera and UICamera, then a panel object with a UIPanel clip region of 300 by 400, a BoxCollider and a UIDragPanelOptimise, and activates it. A scroll bar test needs the same scene plus a UIScrollBar, so I'll move the setup into a static helper that returns the list and takes an optional flag for the bar. The bar has to be assigned to list.scrollBar before go.SetActive(true), in case the list picks it up when it activates. When no bar is wanted it is set to null, so the existing fact keeps its current scene and its assertions stay as they are.

The new test is a theory with one set of data per case. With three items and four pooled rows, everything fits, so the bar's gameObject should be inactive. With twenty items, four lines are visible, so barSize should be 4/20 = 0.2. With a hundred items the raw ratio is 0.04, which should be clamped up to 0.125. I compare barSize with precision 3 so float rounding doesn't cause false failures, and I only check the size when the bar is shown, since a hidden bar's size means nothing.

The test should call Begin and assert right away, without running EngineLoop, so it pins down that visibility and size are set during Begin itself. I still need to confirm that UIDragPanelOptimise really does hide the bar and clamp its size inside Begin. If it does it later, or differently, the theory will show that. The case where the count exactly equals the row count is worth a thought, but it stays outside these three cases.